The ExportImage web method writes the rendered formula to whatever server path the caller passes, mapped from the site root. Exported images should land only inside one export folder that the site's Web.config names, and any other requested location should be refused and logged. A file name with no extension currently makes the method (and the plugin's ExportImageAsync) throw instead of reporting an unsupported format. Separately, the image-to-JPEG conversion leaks unmanaged memory and never disposes the bitmap if anything fails partway, which matters on a long-running server.

Today ExportImage takes the extension with Path.GetExtension(pathOnServer).Substring(1). For a name with no extension, GetExtension returns an empty string and Substring(1) throws, so the caller gets an exception rather than the "unsupported image format" log line. TrimStart('.') gives an empty string in that case, IsImageExtension rejects it, and the existing log-and-return path handles it. The Silverlight page's ExportImageAsync uses the same Substring(1) pattern, so I'll change it the same way. The file is then written to Server.MapPath(pathOnServer), so the location follows whatever the caller sends.

To confine writes, I resolve the folder from WebConfigurationManager.AppSettings["FmlEngineExportFolder"] through Server.MapPath and Path.GetFullPath. Then I combine it with pathOnServer, normalise the result with GetFullPath, and require it to start with the folder. I append a directory separator to the folder first so a sibling such as "export2" can't pass a prefix match on "export". Path.Combine discards the base when pathOnServer is rooted, and GetFullPath collapses "..". The StartsWith check catches both cases, so I don't need separate string scanning. I log "ExportImage failed: path outside the export folder" and return before rendering, so no work is wasted. The comparison is ordinal, so a case difference in the requested path would cause a rejection. The Web.config key and the folder itself still need to exist, so that needs a check alongside this. Otherwise MapPath gets a null path, or the FileStream fails on a missing directory.

In the bitmap-to-JPEG routine, the HGlobal block is freed only after Save succeeds, and the Bitmap is never disposed. I wrap the copy loop and encoding in try/finally so FreeHGlobal always runs. The Bitmap goes in a using block, which disposes it before the memory it wraps is freed. That ordering matters because the Bitmap references imgBits directly.

For tests, the service export test should assert that the file appears under the export subfolder and not at the web root. The unsupported-extension test should look in the export folder. The plugin script test's expected path also moves under export. A further useful case is a "../" name, or an absolute path, that gets rejected with the new log message and creates no file.